The comment above the .ics path construction uses a Windows-only example (a C:\Backup\Cal path) and implies backslash joining. The code actually uses the platform's directory separator. The comment should describe the real behaviour so readers on non-Windows hosts are not misled.

The path for the calendar file is built as oFolder.Path, then System.IO.Path.DirectorySeparatorChar, then Item.ItemName with ".ics" appended. The joining character is whatever the running platform uses. The comment above it, though, gives a drive-letter example with backslashes. That reads as if the result is always a Windows path, which is wrong on a Unix host where the separator is a forward slash. Only the comment is inaccurate; the expression itself is fine, so I leave the code alone.

I considered switching to Path.Combine, but that changes behaviour in edge cases, for example when ItemName is rooted. This task is only about documentation, so I keep the code as is. I'll rewrite the example with a forward-slash folder such as /backup/Cal and say explicitly that the pieces are joined with the platform's separator. No behaviour changes, so there is no new test to write.